The ProHearNet files carry many `using` directives that nothing in them refers to. These include Supervisor, HearingDevices, Help, Motion, Common, Models and the StardriveProgrammer namespaces. They clutter the headers and tie the project to assemblies it may not need. Each file should import only the namespaces it actually uses.

This file in the Zenrovio.Inspire.OfficeSystem.ProHearNet namespace imports a long list of namespaces, and as far as I can tell most of them go unused here. Among them are Supervisor, Interfaces.HearingDevices, Framework.Help, Motion, Zenrovio.Common, Inspire.System.Common, ModuleInterfaces.Data, Zenrovio.Models, the two StardriveProgrammer namespaces, and the OCL alias for OpenNETCF.Collections. Leftover imports like these make the file's real dependencies hard to read. They probably also keep project references to hardware and programmer assemblies alive for no reason. I will drop those lines and keep the ones the code plausibly uses, such as Interfaces, Framework, Framework.Logging, Noah3Compatibility and ModuleInterfaces.

Before dropping each one I need to check that no type, extension method or alias from it is still used, since a missing extension method import only shows up as a compile error. The sibling ProHearNet files need the same cleanup, including the StringKeys alias and the HearingProducts aliases. After that I should check whether any project references can go too. Behaviour should not change, so the main check is that the build passes. The new ProHearNet tests should then pass unchanged.